When DACP initialization succeeds, whoever is awaiting the initialization task gets false, exactly as if it had failed. Callers therefore cannot tell success from failure. A successful initialization should complete the awaited task with true, and a failure should still complete it with false.

Today the success path changes state to DacpReadyToProcessState under its condition and then calls SignalTaskCompletionSource. Per its own doc comment, that helper completes the task with false and relies on TrySetResult to ignore a task that is already completed. OnInitilizationFailed probably uses the same helper. So both outcomes report false, and anything awaiting testSource sees a failure even when setup worked.

I could add a boolean parameter to the helper. The smaller fix is to have the success handler call testSource.TrySetResult(true) directly, with a null check on testSource, and leave the helper as the failure-only path. TrySetResult still means that whichever outcome arrives first wins. The helper's doc comment now has to say that only failure uses false. A test should check that success resolves the task to true, that failure resolves it to false, and that a late signal after completion changes nothing.